The salesman model's Save builds its UPDATE and INSERT parameters with hard-coded lengths: 25 for Salesman, 100 for Email and 12 for MobilePhone. The same lengths are also declared as the model's column-size values. Nothing ties the two together, so if a column is resized, the save path can quietly send the old length while validation and the UI use the new one. Save should take each string column's parameter size from that single declared size, as the other models in the namespace are being brought to do, so that a resize is a one-place edit.

Save has two branches. In the update branch, each field is compared with its cached original (`this.Salesman != this._salesman`, and so on). For each field that differs, it appends a `[Column]=@Column` term and adds a typed parameter through `SqlHelper.AddWithValue`. The insert branch adds every column at once before calling `ExecuteInsertWithIdentityWithErrorReporting`. In both branches the VarChar parameters for Salesman, Email and MobilePhone carry the literals 25, 100 and 12, each written twice, once per branch.

The trouble is duplication. The model already expresses those lengths elsewhere, probably as per-column size constants used for validation. A parameter's declared Size affects what reaches the server, and for variable-length types the provider probably trims longer values rather than rejecting them. If someone widens Email in the schema and updates the model's declared size but misses one of its two literals, values over the old length could be cut off on save, with no error. Even when the numbers agree today, the reader has to check by hand that they agree.

One alternative the code itself suggests is to keep the literals and add a comment reminding maintainers to keep them in step. A sibling model has exactly that kind of note. It depends on discipline, though, and it is the failure this work is meant to remove. Reading sizes from the database schema at runtime is another option, but it adds a round trip and a dependency that nothing else in Save uses. Referring to the existing compile-time constants keeps the generated-style code unchanged in shape and fixes the drift. I need to confirm that SALESMAN_SIZE, EMAIL_SIZE and MOBILEPHONE_SIZE are declared on this class, or inherited, with the values 25, 100 and 12. If so, behaviour stays byte-for-byte the same.

Comm_Schd is a Char parameter with size 1, and the booleans Over_Ride and Inactive are added without a size. I leave those parameters untouched. Whether Comm_Schd has a matching constant still needs a look before I extend the same treatment to it. The same substitution is going into the salesman-authorization, order and ship-to models, each with its own constants. The other models probably have similar literals beyond the ones I'm touching. I should search the namespace for remaining `SqlDbType.VarChar, <number>` patterns so none are left behind. The Salesman lookup column, marked as a SlmnSlmn lookup with cache comparison, must use the same size everywhere it appears as a foreign value.

For tests, I want to check that the parameters built for both the insert and the update of this model have Size equal to the corresponding constant. I also want a round trip to show that a value exactly at each maximum length is stored intact. A further test should show that changing only Email produces an UPDATE touching only `[Email]`, with the correctly sized parameter. That ensures the per-field change detection is unaffected.